When the tab strip recomputes its icon size, it notifies the hydraulic, graph and map panels through members named method_33, method_120 and method_69. These names say nothing about what each call does, which makes the resize path hard to follow and maintain. They should have descriptive names.

In TabStrip, after `ComputeIconSize()` sets `IconMode`, the control checks which dock tab owns it through `gcontrol11_0`. It then pushes the new size to the matching panel by calling `HydraulicPanel.method_33`, `Graph.method_120` or `MapPanel.method_69`. The behaviour is fine; only the names are the problem.

Across the project we are renaming panel members to say what they do. Examples are `MapPanel.RebuildParameterLists`, `HydraulicPanel.ApplyTheme` and `Graph.RefreshView`. I'll name these three after their role:
- `ApplyIconSize` on HydraulicPanel.
- `OnIconSizeChanged` on Graph.
- `ApplyToolbarSize` on MapPanel.

Each rename is a plain identifier change. The arguments, the ownership checks and the order of the calls stay exactly the same.

The declarations on the panel classes must be renamed in step with the calls. I still need to check whether any other callers of the old names need updating. The branches for `draggableTab4` and `draggableTab5` I leave alone.

There is no new logic to test. A build confirms that every call now resolves. A quick check should show that resizing each docked tab strip still resizes the icons on its panel.